The shared `Language` type now lives with the other translation domain types, not in its own languages namespace. The offline license verification use case still points at the old location. It needs to build its language pair against the consolidated type so the Application layer compiles cleanly.

In `VerifyOfflineLicenseUseCase`, the tail of the method resolves a source code and a candidate target. It then returns a `LanguagePair` made from two `Language` instances. Each instance uses the code for all three string arguments, marks itself as in the source list, and is not auto-detect. Today `Language` comes from `Domain.Languages`. Other contracts, such as the new `ILanguageRepository`, already use `Language` from `Domain.Translation`, which this file already imports. So I drop the `Domain.Languages` using rather than aliasing or keeping two types side by side.

I also change the two boolean arguments from named to positional. The parameter names on the relocated record may not be `InSourceLanguageList` and `IsSourceAutoDetect`, and I'd rather not depend on them. The catch is that two adjacent positional booleans can swap without any compiler error. So I still need to check the constructor order in `Domain.Translation`. A test should pin down that both languages in the returned pair carry the expected code, that `true` lands on the in-source-list flag, and that `false` lands on auto-detect.